The step bar (StepsPanel) still builds its first configuration slot from the older ConfigurationStep control, while the second slot already uses ConfigurationStep2. The two slots should use the same ConfigurationStep2 control, so a tool pick or other configuration action reaches the host through one consistent path. The main window can then rely on the same UserEvent actions and values whichever configuration step is visible.

Today `configurationStep1` is declared as a ConfigurationStep, created in InitializeComponent as a `CustomSteps.ConfigurationStep`, and hooked in the constructor with `ConfigurationStep.StepEventHandler`. `configurationStep2` is already a ConfigurationStep2 hooked with its own handler type. The delegate is a nested type per control class, so changing only the field type would not compile. The declaration, the `new` in InitializeComponent and the handler subscription all have to move to ConfigurationStep2 together. I keep the field name `configurationStep1` so the designer code and any other references to it still resolve. I also mark StepsPanel `partial`, probably so more of the class can live in a separate file.

The property assignments for `configurationStep1` further down in InitializeComponent still need a look, because a member that exists only on ConfigurationStep would break the build. StepChanged has to accept what ConfigurationStep2 sends. It sends the tool pick as the literal 3, which is `e_ToolComboBoxChanged`, and StepChanged should turn that into `eu_ToolComboBoxChanged`. A test should drive the panel the way the main window does and pin the exact sequence of UserEvent actions. It should check that picking index 0 in the configuration step's `imageComboBox2` yields the tool name "BRIGHTNESS", and that clicking the execution step's number leaves `StepSelected` at 3.